The client proxies that call the accounting services do not agree on how to mark an ordinary input parameter. Depending on the proxy, the same plain by-value argument is tagged "Normal", "Undefined", "Standard" or "none", and these spellings probably do not all match what the channel's modifier enumeration actually declares. This breaks or muddles the build and leaves it unclear how the channel treats each argument. Every plain input parameter in these proxies, including the entry-model, entry, PC-interface, collaborative-exchange and streaming-statistics calls, should carry the single canonical "no modifier" value.

Each proxy method in this file follows the same shape: a retry loop driven by hopIndex, inside whose try block each argument is wrapped in a fresh SingleChannelCallParameter holding the value, an explicit typeof for the declared type, and a SingleChannelCallParameterModifier. The wrappers then go to CallMethod with the service interface and the operation name as a string, and the reply is cast inside the try. Here every wrapper uses SingleChannelCallParameterModifier.Normal, whether the argument is a Guid, an int, a bool, a string, a Nullable, a list of EcritureModeleDescription, an EcritureModeleEtalon or a streaming parameter object.

The root issue is drift across proxies. In this file the value is Normal; in the entry proxy it is Undefined; in the PC-interface proxy it is Standard; in the collaborative-exchange proxy it is a lowercase none. C# is case-sensitive, so none and None are different identifiers, and the enumeration probably declares only one of these spellings for the "plain input" case. I still need to look at the enum definition itself to confirm which member exists and what value it has, but the direction is clear: one name, None, used everywhere a parameter is an ordinary by-value input.

I could instead add Normal, Standard, Undefined and none to the enum as aliases of the same value. That would compile, but it keeps four spellings alive for one meaning, invites the next proxy to pick yet another, and a lowercase none beside None is a trap. Undefined is also risky as an alias, because a name like that reads as "not set", and the channel might reasonably treat an unset modifier differently from an explicit plain input. Settling on None removes that ambiguity at the call sites.

None of the parameters in this file are ref or out; the methods take their arguments by value and return a BusinessResult or a StreamResponse. So no call here needs a modifier other than None, and none of the change touches argument order, the explicit types, the operation-name strings, or the retry and cast logic. Order still matters where several arguments share a type, for example dossierId and exerciceId as Guids, or the three EcritureModeleDescription lists for added, modified and removed models, and I leave those sequences exactly as they are. Null values, such as a null modeleDescIdARemplacer or a null streaming parameter, are unaffected, since the type comes from typeof and not from the value.

Beyond this file, the entry proxy, the PC-interface proxy and the collaborative-exchange proxy need the same replacement, and other proxies probably do too. A search across the solution for each of the old spellings should turn up the rest. If a proxy somewhere genuinely passes a ref or out argument, its modifier has to stay whatever that case requires rather than being flattened to None, so I should check each hit rather than replace them blindly.

For tests, the first guard is that the solution builds with no reference to the old spellings left. Beyond that, a reflection-based test could walk the proxy assemblies, or a fake channel could capture every SingleChannelCallParameter passed to CallMethod, and assert that each modifier is a defined enum member and equals None for by-value parameters. A round-trip test on one multi-argument call such as PreparerUtilisationModeleEtalon should confirm that the server still receives the arguments in order, with their declared types, and that nothing is written back into the caller's objects.